Removing entries from the recent files list or the Find in Files recent folders list does not persist. After a restart, entries that were removed or cleared come back, because only the current entries are saved and whatever was stored before in the higher-numbered slots stays there. Saving should leave storage matching the current lists, so that removed entries stay gone.

At present the save routine writes one key per entry, numbered from its position plus one: "RecentFile1", "RecentFile2", and so on under RECENT_FILES, and "RecentFolderN" under FIND_IN_FILES_FOLDERS. The old comment even says an empty list writes nothing. So if the list once held more entries than it holds now, the higher slots keep their old values. LoadSettings reads a fixed range of slots, slots 1 to 5 for folders according to the comment, and probably up to ten for files. It then picks those stale values back up. The cause is that saving writes the current entries but never clears the slots past the end of the list.

After each ForEach, I will write an empty string to every slot from Count + 1 up to the limit LoadSettings reads: ten for files and five for folders. Deleting the keys would be cleaner, but I would first have to check whether PersistSettings offers a delete. Blank values fit the existing SaveSetting call. I still need to confirm that LoadSettings skips empty values rather than adding "" as an entry, and that the limit for files really is ten. Tests should cover three cases. Saving a shorter list after a longer one must reload only the shorter list. An empty list must reload as empty. A full list must still round-trip unchanged.